When the crawl job edit page can't load its job from the database, for example with configid=0, it fails silently and shows an empty form instead of an error. A failed load should make the page fail with a message saying the crawl job could not be loaded, so users and admins can see what went wrong.

Today the loading code in the edit control catches every exception and does nothing with it. A bad or missing job id, or a database failure, therefore gives a blank form that looks like a real one, and saving it could overwrite nothing or confuse the user. The grid controls have the same habit of returning on error. I want the edit load to rethrow as an HttpException whose message starts with "The crawl job could not be loaded: " and then carries the original message. The connection should close in a finally so it is released on the failure path too. I am not returning a friendly inline label, because failing the page is how the grids will behave after this work as well.

In the existing edit test I add a request for CrawlConfigEdit.aspx?configid=0&titleid=3 and assert that it throws a WebException. I also read the error response body and check that the exceptionMessage element holds that prefix. The check uses only the prefix, because the underlying message probably depends on the database. It needs to sit after the save assertions so the earlier steps still pass first.